The statistics menu commands have no automated coverage. City-level and county-level summary, and the commands that only open a statistics, table or printing form, can break without anyone noticing until a user runs them against a real project. I want tests that run these commands end to end in the test host. They should check the messages the user sees, the rows written to the SQLite output database, the summary ini and the log entry. They should also check that each form command opens the right form with the right mode or path. Quoting in region names and running with no project open need covering too.

The test class already drives the desktop app through the test host. It starts it with a user, opens the demo project through a helper, clicks commands by name and answers dialogs with a callback that records each message box's text and closes it. What it does not reach yet is the statistics side. The city command, the county command, and a group of commands that simply hand a document path or a mode to a form and show it all go untested. These paths write to an external SQLite database, so a fault there is invisible unless something reads the output back.

To read that output I want a small query helper that uses the statistics layer's own connection handling, a StatPara with StrConnectionDes set to the database file. That way the test opens SQLite the same way the product does, and there is no second driver to configure. Each row comes back as a pipe-joined string, so one equality assertion can pin a whole table. The connection must be closed afterwards, or later tests in the same directory may find the file locked. This needs a using for Lnd.BaseStat.

Running a statistics command follows a fixed pattern. When the options form of the expected type appears, I fill in its fields and close it with OK. Any other dialog with a message gets recorded and closed. A generic helper keyed on the form type keeps each test short. The tests set fields on FormCityStat and FormCountryStat directly, and read Type on FormProvinceStat and Path on FrmResultSumbit and FormPrintGrade. Those members probably need to be reachable from the test assembly, and I still need to check that in the other files.

The things worth pinning down are these. With no project open, both commands must say "当前没有打开工程，请打开" and nothing else. For the city summary, the subject list must come from the project, which is ZKC. The unit rows at level 3 and the city rows at level 4 must appear in the DLTB ZP2 and ZG4 tables, and no ZM tables may exist. I give the city name an apostrophe on purpose. A name like "武汉's" is exactly what breaks a statement built by string concatenation, and the stored statement that produces city rows has to carry it through intact. The county summary must write ZKC.ini with the expected section and keys, append a log line naming the layers, and produce a level-3 ZM2 row. I set the point length to 0 in both cases so that the areas compare as whole numbers. The log file is reset through ConfigScope so the test does not depend on earlier runs.

For the form commands, I check one mapping from command name to form, some with a mode or path. Some forms are probably shown modelessly and so never pass through the dialog callback. After each click I therefore sweep Application.OpenForms for any InfoForm still open, record it and close it. Each command must then produce exactly one form. The document path is normalized to backslashes, because the code builds paths that way, and FormPrintGrade gets the directory rather than the file.

I prefer checking data over stubbing the database layer. The real risk lies in the SQL and the file output, and a stub would hide the quoting and table-naming faults these tests are meant to catch.